The XML doc for the `debug` parameter of `GridFinder.Create` is vague: it calls it "the last setting" of the native grid finder factory without saying what the flag does. The doc should say where the value goes and what callers of the shorter overload get by default.

The internal static `Create` method takes a type, a finding method, grid spacing, grid size, `tryHarder` and `debug`, and builds an `std.NativeGridFinderFactory`. The other parameters have useful descriptions. The `debug` one only says it is "the last setting" of the native factory. That describes its position, not its purpose, so a reader cannot tell whether it changes results or only diagnostics, or what the shorter overload does with it.

I'll reword the comment to say the value is passed on to the native grid finder factory, and that the five-argument overload passes false. Before committing, I need to confirm that a five-argument overload exists and really forwards false, since the comment now states that. I also need to check that `debug` is handed to the factory unchanged. Otherwise the wording would be wrong. This is a documentation-only edit, so behaviour stays the same and nothing needs a test. Reviewing the rendered doc is enough.